Two methods in the chart data class use generic local names like str1, str2, dictionary1 and dictionary2, so it is hard to see what each value means. One is the method that builds the per-security title pairs of name and "price change%". The other is GetFloatWindowDic. GetFloatWindowDic also copies its lookup result into a second variable that adds nothing. I want these locals to have names that say what they hold and the extra alias gone. The methods must return exactly what they return today, for every input, so callers and the displayed titles stay the same.

The title-building loop formats two pieces of text for each security. The first is the latest price, written with the security's decimal format. It shows "--" when lastest_price is NaN, double.MinValue, double.MaxValue or 0.0. The second is the change against pre_close. It is " --" when the price is NaN or zero, "+x.xx%" when the difference is non-negative, and "0.00%" when the price is below pre_close but the relative gap is within ChartHelpers.CompareOffset. Otherwise it is " x.xx%" with the negative sign, and a Logger.Info call fires when the result contains " -0.00%". The two pieces are joined with a space after the security name. Right now they are called str1 and str2, so whoever reads the branch conditions has to track which is the price and which is the change. I am renaming them priceText and changeText and leaving every condition, format string and the logging call as it is.

GetFloatWindowDic calls TryGetValue into dictionary1 and returns it if it is non-null. It then assigns dictionary1 to dictionary2 and returns dictionary2 if non-null, or else a new empty dictionary. The second variable is only an alias. By the time that line runs it can only be null, so the ternary always picks the new empty dictionary. I am naming the out variable floatWindows and dropping the alias. I could also fold the method into a single null-coalescing return. I am keeping the existing control flow, though, so that this stays a rename with no risk of a change in behaviour. The remaining ternary still produces the same result.

Nothing outside these two method bodies should need to change, because only locals are touched. The public signatures of GetFloatWindowDic and the title method stay the same. Still, I want to search the project for any other reference to these names in the same file, in case a later section reuses them. Edge cases carry over unchanged. A zero or NaN price still gives "--" and " --". A pre_close of zero still divides as before, since I am not touching that arithmetic. A missing security in FloatWindowDic still yields a fresh empty dictionary, not null.

A test should pin down the exact title strings for a few prices against a known pre_close. Useful cases are a rise, a fall, a fall within the CompareOffset band, a NaN price and a zero price. The test should also check the leading space or plus sign on the change text. For GetFloatWindowDic, it should confirm that a stored dictionary is returned by reference and that an absent key returns a new, empty, non-null dictionary.